Creating an XmlSerializer for the class holding SonIslemTarihi and Ilkislemtarihi fails, so any service call that sends or receives this type breaks. The type needs to serialize and deserialize normally, with both date values carried as ordinary elements.

Both SonIslemTarihi and Ilkislemtarihi are declared as plain DateTimeOffset but carry XmlElementAttribute with IsNullable=true. XmlSerializer does not allow IsNullable to be true on a non-nullable value type. Building the type mapping therefore throws an InvalidOperationException, and that happens before any data is processed. The other members keep their Order values, so I only need to drop IsNullable and keep Order=2 and Order=5 as they are. The element order on the wire stays the same.

I could instead change both properties to DateTimeOffset?, which would keep nil support. That would change the public property types and their backing fields and affect every caller. So I am keeping the types as they are. The tradeoff is that if the service ever sends xsi:nil for these elements, deserializing will probably fail. I still need to check whether the contract marks them nillable. A test should construct the serializer without an exception and round-trip an instance with both dates set.